The sales report's tax view is showing wrong figures. When an invoice has SGST, the SGST 2.5% and SGST 6% columns stay empty, even though the CGST columns next to them fill in correctly. The grand-total figure under the grid also stays at zero instead of adding up the invoice totals. Anyone reconciling GST for a date range gets half the tax and no total, so the report cannot be used for filing. The tax view should show the SGST amounts for each invoice and a correct grand total for the rows listed.

In frmReportSale, the tax branch builds one correlated subquery per tax column against SalesDetail for each invoice in the dtpFrom–dtpTo range. The CGST columns filter on TaxPer and sum Tax, which matches how a detail row stores its CGST label and amount. The SGST columns also filter on TaxPer, against 'SGST 2.5%' and 'SGST 6%'. A detail row keeps its SGST label in a separate SGSTPer field, with the amount in SGST. TaxPer on such a row holds a CGST label, so these subqueries match no rows and return nothing. That is why the SGST columns come out blank.

The fix is to key the two SGST subqueries on SGSTPer and leave the Tax/TaxPer and 'None' columns as they are. I also want to reword the comment above the query so it says which label column each kind of subquery uses. I considered a single grouped query or a pivot instead, but the column-per-subquery form is what ShowOnGrid and the totalling loop already expect. Changing only the filter field keeps the column names and order the same.

The second problem is in the totalling loop. It walks the rows up to RowCount - 2 and adds Val of any cell whose column HeaderText equals "Grandtotal". That comparison is exact and case-sensitive, and the grid header apparently reads "GrandTotal", so the branch never runs and strTotAmt stays 0. ShowOnGrid, or the provider, probably capitalises the name that way, but I still need to check rather than assume. I'll match the header as the grid actually shows it. Making the comparison case-insensitive would also work, but the other reports compare exact header text as well. frmReportPurchase is getting its own header names corrected in the same way, so I'll stay consistent. The total presumably feeds lblV1, which should be checked in the code after the loop.

A few edge cases. An invoice with no SGST rows still gives a null in that column, and Val handles that in the loop. Rows with TaxPer 'None' are not affected. The date filter and the RowCount - 2 bound (which skips the new-row placeholder) stay as they are.

The test should save a SalesDetail row that has both TaxPer/Tax and SGSTPer/SGST filled in, open the tax view, and check that the CGST 2.5% and SGST 2.5% cells both show the amounts. It should also check that lblV1 shows the invoice grand total, 1050 in the sample data. The existing fixture only fills TaxPer and Tax, so it needs the SGST fields added.